The booster screen tests don't exercise what a player actually does. One test reaches the power-up selection by setting the game mode and switching screens directly. Taps are delivered as OnClick messages sent straight to the screen. So the tests can pass even when a booster button is hidden, off-screen or has no collider, or when the route from the mode screen's Endless to the boosters is broken. Both tests should open the endless run's boosters through the mode screen and press each booster button the way a finger would.

Right now Tap in the booster tests calls SendMessage(button + "OnClick") on the PowerUpSelection screen and steps one frame. That skips everything a real touch depends on: whether the button exists, is active, has a collider and sits where a finger can reach it. The first test also calls SetGameMode(2) and ChangeGUI(PowerUpSelection) by hand. The second test already goes through ModeSelection and taps "Endless", so the two tests reach the same screen in different ways.

I'll give both tests one Open helper: change to ModeSelection, step a frame, then MainMenu.Tap "Endless". Tap will find the button with MainMenu.Button, which throws if no collider of that name shows under the screen. It then presses it with MainMenu.Hold at zero hold time, meaning a finger put down and lifted, and finally steps one frame. I'm not using MainMenu.Tap for the boosters, since it waits 30 frames after each press. That would shift the countdown timing in the first test even further. Hold with zero keeps each booster press short.

The countdown check needs another look. The test expects the state to stay MainMenu for a while and then reach Play 60 frames later. Entering through the mode screen now spends 30 frames after the Endless tap. Probably part of the countdown runs during those frames, so the first wait drops from 120 to 90. The test should still show that the state is MainMenu just before the last second of the countdown and Play after it. The rest of the test should still pin down the wrong-sound cues, the cash left and the unavailability of used boosters, now reached through real presses.